When the Line Builder grid is read back into line settings, the extension, phone model and line appearance are not picked up. Their column names are written with the wrong letter case. Lines built in the grid should carry these values onto the extensions they belong to.

The row reader sets `SIPLine`, `extension`, `sip_phonemodel`, `line_appearance`, the SIP credentials and the MAC address. Each one is looked up by column name through `CIndex`. Three of those names, "colext", "phonemodel" and "lineappearance", probably differ in case from the grid's real columns "colExt", "PhoneModel" and "LineAppearance". `CIndex` probably matches names exactly, so these lookups do not find the intended columns. I could make `CIndex` ignore case, but it is shared by every grid. Loosening it could hide other misspellings or change how other grids behave. Writing the exact column names is the narrower fix.

The row writer in the master settings class uses the same phone model and line appearance names, but "macAddress" for the MAC address. It needs "PhoneModel", "LineAppearance" and "macaddress" so that writing and reading agree. I still need to check the remaining names, "line", "username", "password" and "macaddress", against the grid's design. A test should run the Line Builder end to end and assert that the lines attach to their extensions with the right phone model and line appearance.